On the home page, the public static property that holds the pinned card is called `ejemplo` ("example"). That name hides its real job. It holds the pass the user has pinned as the main card, and its values are copied out when the card is tapped to open the zoomed view. Anyone reading the tap handler or the loading code has to work out from the comments what "example" means. The property needs a name that says it is the pinned pass. The page's behaviour must stay exactly the same.

This page keeps one `InfoCarouselCarnets` in a public static property named `ejemplo`. The doc comment already says what it is: the card currently shown as the main card, and the source copied into the static fields when that card is tapped. The constructor sets it to a fresh, empty `InfoCarouselCarnets`. After the carousel items are built, it is set to `CarouselItems.ElementAt(PosicionPreferido)`, which is the entry at the stored pinned position. `OnMarcoTapped` reads it field by field into the page's static properties, from `numeroIdentificacion` through `Visible`, and then pushes `CarnetZoom` as a popup. So once loaded, the value is always the pinned pass and never an example. The name is the only problem.

I am renaming it to `paseFijado`, "pinned pass". That matches the vocabulary the surrounding comments already use: the pinned position, the order of the carousel. I considered keeping the old name and adding more comments. But every line of `OnMarcoTapped` reads this property, and a correct name there says more than a comment above the declaration does. I am also leaving its shape as it is, a public static auto-property. The zoom popup, and possibly other pages, read this page's statics, so changing its visibility or moving it into an instance field would be a design change rather than a clarification.

The rename has to reach every use in this file: the declaration, the constructor's initialisation, each read in `OnMarcoTapped`, and the assignment next to the `CarnetPrincipal.BindingContext` line. Because the property is public, I still need to search the rest of the project, including XAML, for any reference to `InicioPage.ejemplo`. A reference from code-behind would fail to compile and be caught. A reference in markup might only fail at runtime if XAML compilation is not enabled for that file. I expect nothing outside this page touches it, but I will confirm that with a search rather than assume it.

Behaviour should not change, and that includes the edge cases. The comment near the assignment explains that the carousel order is student, then teacher, then graduate, and that `PosicionPreferido` indexes into that order. An index past the end, or an empty list, makes `ElementAt` throw, and `CargarDatosPersona` catches that and opens `VerificarConexionPage(0)`. Since the throw happens before the assignment, the property keeps whatever it held before, which is probably the empty object from the constructor. The rename leaves that path exactly as it is.

`ElementAt(PosicionPreferido)` is evaluated twice, once for the property and once for `CarnetPrincipal.BindingContext`. Binding the context to the property would be tidier, but that is a separate change, so I am leaving it alone. The same goes for the unguarded copy in `OnMarcoTapped`.

A rename needs little testing beyond the build succeeding and the search coming back clean. If I add a check, it should pin down the observable contract. After the data loads with a valid pinned position, tapping the main card should copy that carousel item's values into the static fields the popup reads. With an out-of-range position, loading should still end on `VerificarConexionPage(0)`, as it does today.